In the gdbAdapter wrapper code, many methods that turn a native integer result into a C# bool use the redundant form `x != 0 ? true : false`. This form is noisy, gets flagged by code analyzers, and makes the interop layer harder to read. We want these conversions written as the plain comparison, with the same results for every caller. The cleanup also covers the other adapter files that use the same form. No public signatures, marshaling attributes or return semantics should change. Nonzero must still mean true, and zero must still mean false.

The adapter methods call native functions that return integer-like values. Examples are CSelectCtrl_Ext_SetEXMode, CSelectCtrl_SelectAll, CViewManager_IsMAFViewOnSelect, CViewManager_GetEnableDrawingLimits and XGvwIsCapturing. Some methods instead dereference a flag pointer such as ReportExecutedFlag or ReportStopFlag. Each one then converts the value to a C# bool with `!= 0 ? true : false`. The comparison already produces a bool, so the ternary adds nothing. It is just a pattern repeated from method to method.

The fix is to drop the ternary and keep the `!= 0` comparison. I am deliberately keeping the explicit comparison against zero. I am not switching to a cast or relying on any implicit conversion. That keeps the "nonzero means true" meaning exactly as it is today. It also fits C#, where an integer does not convert to bool on its own.

I am also leaving the local variables alone: bRet, bMAFView, bCAD, and the intermediate bRes in the viewpoint-apply method. I could collapse them into direct returns, but the locals make a handy breakpoint spot when debugging interop. Removing them would also widen the change past the one thing it is meant to fix.

For edge cases, the native return values are probably C-style BOOL or int. The behaviour for any nonzero value, including values other than 1, stays the same because the comparison stays the same. The unsafe flag reads (*ReportExecutedFlag(), *ReportStopFlag()) keep their dereference and their `!= 0` check. The `[return: MarshalAs(UnmanagedType.U1)]` attributes on these methods are not touched, so the managed-to-unmanaged contract for callers stays the same. The null checks on pSelect and pView that return false early also stay as they are.

Other adapter files use the same idiom. I should search the project for `? true : false` and apply the same mechanical rewrite there, so the codebase stays consistent. Each hit needs a quick check that its condition really is a bool expression. If the true and false branches are ever swapped or not literal, that spot needs individual handling rather than a blind replace.

There is no behaviour change to test directly. Any existing tests around selection mode, select-all/deselect-all and the report flags should still pass as they do. If I add coverage, the useful case is a native stub that returns a nonzero value other than 1, with a check that the wrapper still returns true. A zero return should give false. That pins down the nonzero-is-true contract I am preserving.